Queuing tasks from several worker threads while the UI thread runs them can lose tasks or break the queue, since nothing guards it. Also, a task that re-queues itself runs repeatedly in one tick and can hold the pumping thread. Every task must run exactly once, and each tick should only run what was already waiting.

Right now invoke calls tasks.Enqueue from any thread, and timer_Tick calls Dequeue in a while loop on the UI thread. Neither takes a lock, so concurrent enqueues and dequeues race on a plain Queue<Task>. The loop also keeps going until the queue is empty, so a task that calls invoke on itself gets picked up again in the same tick. I'll add one static lock object and hold it around Enqueue, around reading Count at the start of the tick, and around each Dequeue, but not while a task runs. That way a task can call invoke without blocking on a lock taken by the tick it is running in. Running only the count taken at tick start is what gives the "next tick" behaviour. A task might call initDispatcher and empty the queue mid-tick, so each dequeue has to check Count again and break if it is zero. I'm also changing the catch to log the InnerException's message, since DynamicInvoke wraps the real error.

The tests should check two things. First, two threads each queue 200000 increments while the test pumps, and the final count must be exactly 400000. Second, a self-requeuing task has to let the pump return before it has chained all 1000 runs, so the count ends up between 1 and 999.